The WPF screens look up report data by the names they were first written with: the compactor's analysis sources, the sublot page's lookups and the paver's thermal profile. Several of those names are missing here, and Computed points at a key no reader fills. Those screens therefore come up empty. Every name should resolve to the data the readers actually produce.

Today the enum already maps the report screen's names onto the four sources the readers fill: Gridding to AllPasses, Grid to FinalCoverage, Autocalibration to IndividualPass and Project to RawData. The WPF screens' own first names (Layers, Standards, Gridded, and the sublot lookups ProductionData, FinalDrivenData, PassData) have no entry at all. Computed sits in the block of keys numbered from 204, which the comment says no reader produces, so the paver's thermal profile asks for a key that never has data. I'll add these names as aliases of the existing sources, the same way as the report screen's names. Giving them fresh numbers like Sublot or Combined would only create more keys with nothing behind them. Computed moves out of that block and becomes an alias of RawData.

This changes Computed's numeric value. I still need to check for a switch that has both RawData and Computed as case labels, because those would now collide, and for anything that stores or compares the old number. Enum.ToString on an aliased value also gives back just one of its names, so any code that prints or parses these names needs a look. A test should check that each new name equals its intended source, and that Computed equals RawData.